The diagnostics formatting helpers in Jaltalia.Diagnostics can only be called as plain static methods, with the StringBuilder, parameter collection or database name passed as the first argument. That makes logging code wordy and awkward to chain. Callers should be able to write these as method calls on the value they work on, for example calling WriteCommandText, WriteParameters or WriteResult directly on a StringBuilder, and ParametersToString on a parameter collection. The same convenience is wanted for similar helpers elsewhere in the library, and existing static calls must keep working.

Today WriteCommandText, both WriteParameters overloads, WriteResult, ParametersToString and UpdateObjectToString take their primary target as an ordinary first parameter. Each starts by checking that target for null. The four writer methods check builder, ParametersToString checks parameters, and UpdateObjectToString checks updateTable, because a null databaseName is allowed and only adds nothing before the first dot. Callers have to nest calls instead of reading left to right on the builder. The fix is to mark the first parameter with this so the methods become extension methods. That keeps the signatures and the static-call form source compatible. I need to confirm the enclosing class is a non-nested static class, since extension methods require that. The other option, wrapping these in a fluent builder type, would add a new public type for no real gain.

UpdateObjectToString is the odd one. Extending string means the method will appear on every string in IntelliSense wherever the namespace is imported. It also reads oddly, because the receiver is a database name that may be null. I'm keeping it for consistency, but I should check that no other string extension in scope has the same name. The two WriteParameters overloads now both extend StringBuilder, so I need to check that extension-call overload resolution between DbParameterCollection and params object[] still picks the collection overload when one is passed.

The same treatment goes to RemoveConstraints on DataTable, GetRevisedException on Exception, and both IsNotNull overloads, including the nullable-struct one. For IsNotNull, I must check that CallerArgumentExpression still captures the receiver expression when called as an extension. Tests should confirm that extension-style and static-style calls give identical output. They should also cover null receivers still throwing ArgumentNullException and a null databaseName in UpdateObjectToString.